Ramp props spawned by the script are given an alpha of 260. That is outside the valid 0–255 range for entity alpha, so the call can fail or the value can wrap. Placed ramp pieces should reliably end up fully opaque.

Both prop-spawning paths freeze the entity, then call SET_ENTITY_ALPHA with 260 inside an empty try/catch, then add the prop to rampProps. Entity alpha is an 8-bit value, so 260 is out of range. Depending on how the native treats it, it may be rejected, which the catch hides, or it may wrap to a nearly invisible value. The intent is clearly full opacity, so I'm setting it to 255, the maximum legal alpha, in both places.

I'm keeping the try/catch. The comment explains it is there so that a failing alpha call can't stop the prop from being registered, and that still matters. The barrier rule is unaffected: every 18th prop in rampProps still goes into movableBarriers when barrier is set. A check should spawn a ramp and confirm every piece is fully visible, and that rampProps and movableBarriers are populated as before.